Many of the book and position tests repeat the same setup. Each one loads user 7's "Trading" key map, sets the form column hash from it, and afterwards clears the key map, the column hash and the main window. Some of these copies leave out part of that cleanup. I want one shared way to do this, so every test sets up and cleans up the same way.

Right now the margins test for frmListNetPosition does the setup inline. It creates a new KeyMaps.KeyMapController(7, "Trading") and copies its FormColumnHash into GUI.cmpForm. Then it shows the positions form and checks that the net value label reads "Net Value =30,910.00". In a Finally block it resets gfrmMDIMain, gobjKeyMapController and FormColumnHash to Nothing. BooksTests and SelfBooksTests have the same block copied many times. One BooksTests copy forgets to clear gfrmMDIMain, and that leftover global can leak into later tests.

BooksTests will get a Friend Shared helper, WithBookColumns. It sets the columns, runs an action, and clears all three globals in a Finally. I put it in BooksTests because the books tests are its main users. This test will wrap its body in that helper.

One edge case: gfrmMDIMain is set before the helper is called but is cleared inside it. That is fine as long as each caller sets it first and then calls the helper. SelfBooksTests keeps its own Try, because it still has to restore the connections.

The assertions in this test stay the same. The test still has to pass, and it should still check that RefreshForm shows no message and that the net value text is unchanged.